Several things in the ticket designer's main window misbehave. Quick edits start overlapping preview renders, and a render can collide with a running print. When resizing an element, its fixed edge can snap and move the edge being dragged. The print preview ignores the "maintain aspect" choice, and re-running it or printing from its window does not restart or continue ticket numbering correctly. Changing a showtime leaves the element's code picture stale. "Bring forward" cannot move an element to the top of the stack. Each of these should just work as a user expects.

Today every call to refresh starts a new thread running refreshAction, and the comment even says quick edits can render at the same time. Each thread calls TicketGenerator.createTicket on the same ticket and its element pictures. A batch print draws those same pictures from the page handler. GDI+ cannot draw one image on two threads at once, so overlapping renders, or a render during a print, can fail. I want a single lock object that refreshAction holds only around createTicket, with the Dispatcher calls left outside it, and that PrintBatch holds around printDocument.Print. Renders then take turns without blocking the UI thread. I prefer this to cancelling or debouncing threads because the ordering guarantee the existing comment relies on, where previewBitmap is assigned before the next queued item reads it, stays unchanged.

In snapTest the grid and element checks test the left edge first and the right edge in an else branch, and the same for top and bottom. During resizeRight the left edge never moves, yet it can still match a grid line or a neighbour, and its snapToPoint then decides where the dragged edge ends up. The element-to-element block already excludes whole axes for vertical and horizontal resizes, but nothing stops the wrong edge on the resizing axis. I'll compute four flags from mouseFunction, each false only when the opposite edge is being resized, and put them in front of every edge test. In a plain move all four stay true, so move snapping behaves as before.

The print options handler sets settings.maintainPrintAspect only inside the Print branch, so a preview uses whatever value was saved last. Moving that assignment before the branch makes preview and print agree. The preview path also builds optimizedticket once, up front. If the preview dialog regenerates its pages, or the user prints from the preview window, the counters and the numbered copy are stale, and a print from there never advances lastTicketNumber. I'll attach begin and end handlers to the PrintDocument for both the preview and PrintBatch. The begin handler resets ticketsPrinted and ticketsPerPage, binds the "ticket number" elements to settings.lastTicketNumber, and rebuilds optimizedticket. The end handler advances and saves the number only when the PrintAction is not PrintToPreview. Another print path already builds optimizedticket itself, and it should call the same begin logic so numbering continues from the last ticket printed.

After the showtime is rebound on the selected element, its code image is never regenerated, so the picture shows old data. It needs a call to TicketGenerator.remakeCodeImage before populateElementDetails and refresh.

In bringforward_Click, the element is removed, index2 becomes index1 + 2 and is decremented (the index2 > index1 test is always true), and then it is clamped to Count - 1. After the removal, Count is already one smaller. For the second-to-last element, index2 equals Count and is clamped back to its old slot, so the element can never reach the end. Insert accepts Count, so the clamp should go to Count, and the doc comment should say "end of the list".

Tests should pin down several things. Bring forward must move the second-to-last element to the last slot. A resizeRight near a grid line must leave the left edge unsnapped. Numbering must start from lastTicketNumber on every run, and a preview run must not change the saved number. Tests that copy the page loop by hand no longer exercise the begin and end handlers, so they probably need rethinking rather than keeping.